The WAV writer utility keeps its BinaryWriter and BinaryReader in fields with single-letter names, so anyone reading the header-writing and finalization code has to keep translating what those names mean. The fields should get descriptive names that say what they hold. This is purely a readability cleanup. The bytes written to the file, the header layout and the disposal behaviour must stay exactly as they are, so existing WAV output is unaffected.

Right now WaveWriter stores its BinaryWriter in `_w` and a BinaryReader in `_r`. The constructor opens a FileStream with FileMode.Create and ReadWrite access, wraps it, and writes a 44-byte RIFF/WAVE header through `_w`. That header has placeholder zeros for the RIFF size and the data size. WriteData appends raw bytes through `_w`. The finalization path seeks to RiffSizeOffset and DataSizeOffset, patches in length − 8 and length − HeaderSize, disposes `_w`, and sets `_disposed`. Every one of those writes reads as `_w.Write(...)`, and the names tell a reader nothing.

I'm renaming `_w` to `_writer` and `_r` to `_reader`. I'm not introducing a local alias in each method or restructuring the header code into a helper. Both would change more than readability needs, and the aim is a mechanical rename with no behavioural effect. Both fields are private, so no public surface changes. Since no other files change with this, I'm assuming nothing outside the class touches them through reflection or similar, though a quick search for the old names would confirm that. The reader field is only declared in the parts I'm editing. If it's used elsewhere in the file, those uses have to be renamed too, or the class won't compile.

Nothing about ordering changes. The same writes happen in the same sequence, with the same casts (`(short)1`, `(int)(length - 8)`) and the same u8 literals, so the file bytes are identical. A test worth keeping, or adding, writes a short known buffer, disposes the writer, and checks the output. It should confirm the header fields: channels, sample rate, byte rate, block align and bit depth. It should also confirm that the RIFF and data size fields equal file length minus 8 and minus 44.